Calling `Read<T>` on a `BinaryReader` through `BlobAssetSerializeExtensions` does not reach the engine's Read. The generic per-type method pointer is never filled in, so every call passes a zero method pointer to invoke, and deserializing a blob asset from managed code fails. The call should run the engine's generic Read closed over the caller's T and return the `BlobAssetReference<T>` it produces. That way, code that loads serialized blob assets through the interop layer works for any element type, `int` among them.

The class today declares a cached field for the open Read method info and a per-T generic store whose `Pointer` is never given a value, so it stays zero. The doc comment says as much: the pointer passed to invoke is zero. There is also no static constructor, so even the open method pointer field is never set. The probable reason is that, being a static class, it has no entry in `Il2CppClassPointerStore`, so the usual pattern of looking up the class and method through that store has nothing to hang on.

I plan to give the class its own `NativeClassPtr` field and a static constructor. The constructor gets the class with `IL2CPP.GetIl2CppClass` from "Unity.Entities.dll", runs `il2cpp_runtime_class_init` on it, and finds Read with `GetIl2CppMethod` by name plus return and parameter type strings. I can't reach the method by index or token, so name and signature matching is the dependable way to find it. The test uses the same strings, so they stay in step. Then the generic store's `Pointer` initializer builds the closed method. It wraps the open method as an Il2Cpp reflection `MethodInfo`, calls `MakeGenericMethod` with the Il2Cpp type for `Il2CppClassPointerStore<T>.NativeClassPtr`, and turns the result back into a native method pointer with `il2cpp_method_get_from_reflection`. Since this lives in a nested generic class's static initializer, it runs once per T and is cached. The Write store is left unfilled; only Read has a wrapper, and the doc comment should say the store now closes over T.

The test has to pin down two things. The native body receives a method whose single generic argument is the caller's T, which is `int` in the test. The value the body returns, a `BlobAssetReference<int>` with a recognizable `m_Ptr`, comes back intact to the caller. One edge case still needs a check: for a T whose class pointer is not yet registered, `NativeClassPtr` would probably be zero and the type lookup would fail.